When the profile list is reloaded for the web UI, every operation still waiting in the setup's processing queue is thrown away. Anyone awaiting those operations is left hanging forever, because their tasks never complete: user approval, profile changes, applying a profile configuration, and so on. This can stall UI flows and leak awaiting work. A dropped operation should instead finish as cancelled, so callers can notice and react. Operations that actually run must behave exactly as they do now, and the reload itself should still discard the pending items.

Today `SetupLogic` keeps a `ConcurrentQueue<Func<Task>>`. Several public methods wrap their work in a closure that completes a `TaskCompletionSource` and enqueue it. Among them are the user-approval path, the one that returns a `Profile`, the profile-configuration apply, and the completable one. `ProcessAsync` dequeues and runs each item, then raises `OnSetupUpdated`. `ReloadProfilesForWebAsync` calls `_taskProcessingQueue.Clear()` before queuing its own reload work, and its comment admits that awaiting callers never complete. The root cause is that the queue holds only bare delegates. Once an item is dropped, nothing remains that can reach its completion source.

The fix is to keep, next to each cancellable item, a way to cancel it. I'll add a `ConcurrentDictionary<Func<Task>, Action>` keyed by the delegate instance, with the value being a closure that calls `TrySetCanceled()` on that item's completion source. A small helper records the cancel action and then enqueues the item. Each site that uses a completion source switches to the helper. I considered changing the queue's element type to a pair of work and cancel delegates. That would also touch the processing loop and the reload's own enqueue, which has no completion source to cancel. A side map keeps the queue type intact and leaves non-cancellable items as they are. Delegate identity works as a key because each enqueue creates a fresh lambda instance.

In the reload, I replace `Clear()` with a `TryDequeue` loop. For each dropped item it removes the entry from the map and, if one was there, runs the cancel action. In `ProcessAsync`, the entry is removed as soon as an item is dequeued and before it runs. That way the map doesn't grow, and an item that is already running can't later be cancelled by a reload. `TrySetCanceled` rather than `SetCanceled` is deliberate. If a race ever leaves a source already completed, cancelling must not throw inside the reload loop.

Edge cases. The helper records the map entry before enqueuing. A concurrent reload can therefore only dequeue an item whose cancel action is already in place. Items enqueued directly, like the reload's own work, have no entry, and the loop simply skips them. One ordering quirk I'm keeping in mind: the user-approval path calls `SetResult`, not `TrySetResult`. That is fine because a dequeued item's entry is removed before it runs, so it is never cancelled. The `ProcessAsync` comment says a failure leaves the remaining items queued for the next call. Those items keep their map entries, so a later reload can still cancel them. That is the behaviour I want.

Tests should pin down the following. Enqueue an approval, a profile change and a configuration apply without processing. Then call `ReloadProfilesForWebAsync` after setup has loaded, and assert each returned task ends in the Canceled state, not pending. A second test processes items normally and checks they complete with their results, and that a reload afterwards has nothing left to cancel. I also want a check that the reload's own queued work still runs on the next `ProcessAsync`.